The directional movement indicators web service cannot be used over SOAP. It exposes two web methods named MinusDirectionalMovement. One takes today's and yesterday's high and low. Because both share an operation name, ASP.NET probably refuses to describe or dispatch the service, and every call to that .asmx fails. The four-value high/low form should be reachable as its own operation, MinusDirectionalMovementHighLow. The other overload should keep its name. Separately, the client-side moving-average calls should use the same PascalCase names as the operations they invoke, so the indicator code reads consistently.

The service class declares a web method MinusDirectionalMovement taking todaysHigh, todaysLow, yesterdaysHigh and yesterdaysLow, marked only with EnableSession=false. It forwards to reference.minusDirectionalMovement. My reading is that a second MinusDirectionalMovement web method with a different signature sits elsewhere in this class. I still need to confirm that before relying on it. C# accepts the overload, but SOAP identifies an operation by its message name, which defaults to the method name. ASMX then finds two operations with the same name and throws when it builds the service description. That breaks the whole endpoint, not just one method.

The fix is to give the high/low overload an explicit MessageName of MinusDirectionalMovementHighLow and leave the other overload on the default name. Callers of the existing operation see no change; only the four-double form gets a new wire name. I could rename the C# method instead. But that would change the in-process API for anyone calling the class directly, and MessageName exists for exactly this case. PositiveDirectionalMovement directly above has the same four-parameter shape. I should check whether it also has a same-named sibling. If it does, it needs the same treatment, and I shouldn't assume either way.

The second part concerns the moving-average proxy this class uses for its smoothing step. The proxy's C# methods are lower camel case: simpleMovingAverage, geometricMovingAverage, linearlyWeightedMovingAverage, exponentiallyWeightedMovingAverage. Their Invoke calls already pass PascalCase operation names such as "SimpleMovingAverage", and the SOAP actions use the same names. The proxy carries a comment warning that operation names must match MovingAverage's web methods. The mismatch, then, is only between the C# names and the operations they wrap. I'll rename the proxy methods to SimpleMovingAverage, MedianMovingAverage, GeometricMovingAverage, WeightedxDayMovingAverage, LinearlyWeightedMovingAverage and so on. The Invoke strings stay untouched, so nothing changes on the wire, and the comment can go.

Renaming the proxy methods breaks every caller at compile time, which is helpful because the compiler finds them all. Here, the method-selection block calls the moving average four times per branch, on dmp, dmn, dmpMinus1 and dmnMinus1. The branches are method 1 simple, 2 geometric, 3 linearly weighted and 4 exponentially weighted with 0.5. Every other method value still throws the ArgumentException. I'll update the calls in each branch and keep the arguments and branch logic unchanged. The stochastic indicator code has the same four-way dispatch on fast_stochastic and needs the identical renames.

For edge cases, the added MessageName changes the request wrapper element and the SOAPAction for that overload. Any existing client that called the four-value form under the old name was already failing, so nothing working is lost. The second overload must keep answering under MinusDirectionalMovement. I should also make sure the new name doesn't collide with any other message name in the service.

Tests should go through real SOAP 1.1 posts against the hosted .asmx, not direct method calls, since the bug only appears at the service layer. One test posts MinusDirectionalMovementHighLow with four doubles and expects a MinusDirectionalMovementHighLowResult rather than a fault. Another checks that the remaining MinusDirectionalMovement operation still resolves by name and parameter count. Finally, an indicator that smooths through the moving-average proxy should return a value for methods 1 to 4, proving the renamed proxy methods still reach the right operations.